The UI and the device manager define their pipe message ids under two different sets of names. The UI's outgoing messages use friendly names, while the manager, and now the UI's own incoming handler, use the LDEVICEMGR_ names. Checking a UI request against the manager's definition therefore means translating names by hand. The UI also has no way to ask the manager for several things: the plugin list, a keyboard's backlight state, switching plugin SDK developer mode, reporting that plugin tool options changed, and sending a Bluetooth feedback report. All outgoing ids should use the manager's names, and these requests should be possible.

Every outgoing message class here sets its `id` in the constructor by casting a `PipeMessages` value with a UI-side name such as `SendUiHwnd`, `RequestSoftwareUpdateCheck`, `SetButtonSwap`, `FeatureSettingsChange` or `SendStartFlowDeviceDiscovery`. The fields that follow are what gets serialized. On the incoming side, the dispatch switch is moving from `PipeMgr.NullPipeInfo` values to `PipeMessages.LDEVICEMGR_*` values. If this file keeps the old names, one protocol ends up with two vocabularies, and a mismatch with the manager becomes hard to spot.

I'm switching each constructor to the LDEVICEMGR_ name. I'm not keeping aliases because two names for one number is how ids drift apart without anyone noticing. The renaming has to keep the mapping exactly as it is today. For example, `SendUiHwnd` and the class just after it must still share one id (`LDEVICEMGR_UI_HWND_SET`), since the receiver tells them apart only by `process_id`. Both software-update-check classes must still share `LDEVICEMGR_CHECK_SOFTWARE_UPDATE`. I also need to check each pairing carefully where the new name differs a lot from the old one, such as `SendGetFunctionKeyStateById` becoming `LDEVICEMGR_GET_FNKEY_STATE` and `SendHostSwitchClear` becoming `LDEVICEMGR_1814_HOSTSWITCH_CLEAR_COOKIE`.

Next come the five new requests. Plugin tool options change and get backlight state carry a device id but no extended id. They follow the pattern of `SendGetFnKeyState`: they call the one-way `IchiHandler(ref deviceId)` so the substitute id the screens hold is turned back into the real one, and they discard the returned extended id. The backlight request takes the same unit id, parent receiver id and slot number as the Fn-key request, because the reply class `BacklightState` is shaped like `FnKeyState`. The feedback report has both a device id and an extended id, so it uses the two-way overload. That overload swaps in either direction, which means the caller must pass the ids exactly as the screens have them, mapped once and never mapped again. Developer mode carries a plain `Boolean`. The plugin list carries a `Filter` enum that has only `all = 0` for now.

One edge case is serialization. The filter is meant to go out as its number. That holds only if the JSON settings used for outgoing messages don't convert enums to strings, so I need to check the serializer setup. `enable` goes out as a JSON boolean, while `SendPrimaryEnumStatus` deliberately sends 1 or 0. I should confirm that the manager reads a boolean for developer mode. Existing quirks stay as they are: `SendGetFnKeyCompatiblePair` skips mapping when the device id is 0, and `SendUiHwnd` narrows the window handle to 32 bits.

Other work rides along with this. The incoming switch moves to the same names. Its device-arrival case currently passes `battery_status` where `charging_status` belongs, and I'll correct that while I'm there. The `PipeMessages` enum itself has to carry every LDEVICEMGR_ value referenced here, with numbers that match the manager. Callers that build these messages don't change, because constructor signatures stay the same.

A test should serialize each outgoing message and assert the numeric `id` against the manager's table, including the two pairs of classes that share an id. It should check that the substitute device id (441275) becomes 438296 in the device-id-only requests. For the feedback report, 441275 with any extended id should become 438296/3, and an unrelated pair should pass through unchanged. It should also confirm that `filter` serializes as 0 and that a zero device id in the compatible-pair request stays 0.